Several export writers share a size type and a class of static helpers: image painting, component type filtering, border colour, caption, and table layout. Their names (zInZ, zOrZ, and the combo-box class zxmZ) say nothing about what they are. That makes the SVG, Word, HTML and other writers hard to read and review, because every call into the shared helpers looks like noise. I want these types to have descriptive names so the call sites explain themselves. Exported output must stay exactly the same for every format.

In this SVG-style painter, canvasSize is a zInZ. It is created once per group from the page height and width plus twice the gaps, and again per page in single-page mode from nWidth and nHeight. writeFile copies it into dim and then clears it. paintImage forwards to zOrZ.s_paintImage with the image DPI, false, and bNoFrame. The same zOrZ helpers are called from many other writers: chk_Type, s_getBorderColor, s_getCaption, setTableInit, mergeTable, makeTableMetrics, getTableMetricsSize, s_paintInputControl, and the nested PaintInputControlArgs. Other writers also cast combo-box components to zxmZ. None of these names tell a reader what the code is doing, and the problem is spread across every exporter.

My plan is a pure rename. zInZ becomes IntSize, zOrZ becomes HwpmlPageWriter (its helpers seem to sit with the HWPML page writer), and zxmZ becomes OZComboBox. I am not moving the helpers into a new utility class, because that would change more files and raise questions about behaviour, when the goal here is only readability. I also leave member names such as xGibQ, xHibQ, XQYq and Xi7q alone. Renaming them would widen the change and risk mixing up which accessor means width and which means height, especially since the constructor is called with height first in one place and width first in another. Every call keeps the same arguments and overload: the four-argument s_paintImage here, and the two- or four-argument forms in the other writers.

Anything else that references the old names needs updating too: other writers, the nested PaintInputControlArgs type, and probably reflection, serialization or resource lookups that use type names as strings, which I still need to check. The build itself checks the rename. Beyond that, a test should export the same report through each affected format and confirm the output is byte-identical. That should cover SVG canvas dimensions, embedded images, combo-box captions and table layout.